Several loops in the battle recovery recorder name their loop variable after its type, `battleCardBase`. This makes it hard to see what each loop handles: cards being given up in a mulligan, or cards a skill is aimed at. Rename these variables so each one says what its cards mean. This keeps the recording code easier to read and review. Behaviour must stay exactly the same.

Right now the player and enemy mulligan recorders both loop over `replaceCards` with a variable called `battleCardBase`. They add each card's `GetName()` to a JSON array, which is then stored under "player_mulligan_abandon" or "enemy_mulligan_abandon" in `_setupJsonData`. `RecordSkillTargets` does the same over `targetCards`, filling `_skillTargetList` before it calls `WriteJsonData`. The loops work, but the variable name only repeats the type. I'll rename it to `card` in the mulligan loops and to `targetCard` in the skill-target loop, so each name follows the collection it comes from. Giving the mulligan loops a name tied to the mulligan itself would be more specific, but `card` is clear enough inside such short bodies.

This is a pure rename within each loop scope. It shouldn't clash with locals such as `jsonData` or `completeJsonData`. The JSON keys, the order of names and the call to `WriteJsonData` all stay the same. The same cleanup is going into related view code, such as the draw-token VFX loop, for consistency. Existing recovery tests should pass unchanged. A test worth keeping pins down that the recorded mulligan and skill-target name lists match the input cards' names, in order.